The installation counter in the main-menu effect climbs 5% per step over its 199-step loop, so it shows 100% early and then keeps rising far past it. The percentage should progress smoothly across the whole sequence and reach exactly 100% on the final step.

The loop runs d from 0 to 198 and builds the label from (d + 1) * 5. The existing comment already admits this: d = 19 shows 100% and every later step overshoots. The multiplier was sized for a 20-step run, not the actual 199 steps. One fix the code suggests is shortening the loop to 20 steps. I won't do that, because it would change the timing and everything else driven by d. Clamping the value at 100 would also avoid the overshoot, but the counter would then sit at 100% for most of the run. Instead, I scale the count to the loop length with (d + 1) * 100 / 199.

Because this is integer arithmetic, the first step shows 0% and the value only truncates downward. It can never go above 100, and it hits exactly 100 at d = 198. The comment above the label also needs updating to match. The other XInject variants probably have the same flaw and need the same scaling to their own loop lengths. A test should check 0% at d = 0, 100% at d = 198, and that no step exceeds 100.